The SQL time-series repository has a few spots that are noisier than they need to be. One async method assigns an awaited result to a local variable and then immediately returns it. Two query builders get the provider through a fully qualified static reference, SqlTimeSeriesRepository<TValue>.provider, when the bare name works. The delete path starts a counter at zero and then adds a single result to it. The same assign-then-return pattern shows up in a data sample table description. Tidy these so the code reads plainly and analyzer warnings go away, with no change in behaviour.

Right now the instance lookup method awaits instanceRepository.GetAsync, stores the result in a SqlTimeSeriesInstance local, and returns that local. The two methods that read instant and interval samples pass SqlTimeSeriesRepository<TValue>.provider to SqlSelectInstantTimeSeriesQueryBuilder.Build and SqlSelectIntervalTimeSeriesQueryBuilder.Build. The method that builds the delete result declares deletedDataSamplesCount as 0 before the connection opens. It then uses += with the one value that DeleteDataSamplesAsync returns. None of this is wrong. It is just redundant, and analyzers probably flag it as an unnecessary assignment or a name that can be simplified.

The fix is to make each spot say what it does. The lookup method returns the awaited call directly, keeping ConfigureAwait(false). The builders take plain provider. That resolves to the same static member, since this code already calls provider.CreateConnection() unqualified. The counter is declared and initialized from the awaited DeleteDataSamplesAsync call. I'm keeping the await and not returning the task directly. Dropping async would change how exceptions surface and could interact badly with the surrounding code, and I only want a syntactic cleanup here. In the other file, SqlDataSampleTableDescription gets the same treatment. The validation calls stay before the read, and its method returns the result of this.table.ReadDataSampleAsync directly instead of going through a local.

For edge cases, the counter only ever received one addition, so starting from the returned value gives the same number. Moving its declaration after connection.OpenAsync changes nothing, because nothing read it in between. If DeleteDataSamplesAsync throws, the variable was never observed either way. The qualified and unqualified references to provider name the same member. I should still check that no local or parameter called provider shadows it in those two methods. In the lookup method, the null checks on dataContainer and timeSeries still run before the await.

Behaviour is unchanged, so no new tests are needed. The existing tests for reading instant and interval samples should still pass, and so should the tests for deleting samples. The key check is that DeletedTimeSeriesDataSamplesResult still carries the count that DeleteDataSamplesAsync returns.